When checking how long ago a patient in the waiting queue was last called, the elapsed-time check fails. It errors out whether or not the patient has a previous call. The elapsed minutes and seconds should be read correctly so the time since the last call for that patient is computed reliably.

The query wraps `SEC_TO_TIME(TIMESTAMPDIFF(SECOND, MAX(FLE_DTHR_CHAMADA), CURRENT_TIMESTAMP))` in a COALESCE. That produces an "HH:MM:SS" string when a call exists and the literal '00m00s' when there is none. The C# side then takes `TempoDecorrido.Substring(3, 2)` as minutes and `Substring(8, 2)` as the second part. For an eight-character "HH:MM:SS" value, a substring starting at 8 runs past the end and throws. For the six-character '00m00s' fallback it throws as well. So both paths fail.

I will make the fallback '00:00:00' so both cases share one layout. I will read the seconds from index 6. Index 3 already lands on the minutes in that layout. Having the SQL always return one layout keeps the parsing simple and avoids branching on format in C#. Hours are still not read here; that, and values over 99 hours, which are wider, still need a look. A test should cover a patient with no prior call (result 0), a call a few minutes and seconds ago (minutes×60 plus seconds, assuming `aux2` is added as seconds), and confirm that no out-of-range exception occurs.